When a provider has several RPAs in the same month, each one should withhold only the IRRF the month still owes. That means the IR on the month's accumulated total, minus what earlier RPAs already withheld. Nothing in the tests covers this case today, so a regression could quietly double-withhold IR or under-withhold it. I want that behaviour pinned down by a test.

The existing tests build a provider with NovoPrestador, launch RPAs with NovoRpa and Calcular, and read the withheld taxes through Impostos. They check single-RPA cases, such as IrrfOfTenOrLessIsNotWithheld, but none check how IR carries over between RPAs of one month. Since no production code needs to change, I only have to add a test that fixes the cumulative rule. The test uses one provider and three RPAs in November 2024 for 5000, 10 and 100, dated the 5th, 15th and 25th so their order is clear.

I work out the month's IR after each RPA by hand: 338.48, then 340.48, then 360.51. The expected withholdings are the differences, 338.48, 2.00 and 20.03, and I write the arithmetic in a comment. The 2.00 case matters because it is under ten. The test pins down that the ten-or-less rule probably applies to the month's IR, not to each RPA's share, so a small remainder is still withheld.